When I swap a character material's shader in the maker with maker_set_chara_material_shader, a custom render queue set on that material (for example on a clothes material) gets lost, even though keeping it is supposed to be the default. I want the material's render queue kept across the shader swap, so that draw order on clothes and other materials doesn't silently break.

In the MaterialEditor internals, the set-shader path first tries MakerMaterialEditorPersistence.TryShader. When that succeeds it returns straight away, so preserveRenderQueue is never looked at on that path. Only the fallback FanOut passes the flag on to MaterialAPI.SetShader. A new shader brings its own default queue, which is why a clothes material set to 3050 falls back after the swap. The fix is to read the material's live renderQueue before the swap and, when preserving, write it back through TryRenderQueue once TryShader succeeds. That keeps the persisted MaterialEditor state consistent instead of patching only the live material. To read the queue I walk ResolveMaterialHosts and match sharedMaterials with FormatName. Null materials are skipped, and if nothing matches I get null and restore nothing.

The test in the existing shader test should go through a clothes material, not only the face material c_m_eyeline_down. It takes the first renderer node from maker_get_clothes_mesh, sets its queue to 3050, swaps to "Standard", and then asserts that the shader changed and the queue is still 3050.